Shield bearers never damage convoy carts. A shield bearer walks up to a cart and starts its swing, but the blow never lands, so it cannot help raid a convoy. It should strike a cart from wherever it naturally stops beside it, the same way it hits smaller targets.

In `Friendly_Shielder`, while the attack animation plays, the code cancels the attack whenever the target is more than a flat 30 from the shielder's position. A cart is big: the new test's comment gives its size as 25. The chase logic probably halts the shielder about size plus 15 from the cart's centre, so it stands beyond 30 and every swing is cancelled before it connects. Adding `target.GetSize()` to that 30 makes the cancel range follow the same size-aware spacing the approach seems to use, so small targets behave about as before. I'm keeping this change to the cancel check rather than making the shielder walk closer, because crowding into the cart's footprint looks wrong. Separately, `OnAnimComplete` currently sets the state back to Chasing even when the shielder has died mid-swing, so I guard it against the Dead state.

The test sets up an unguarded convoy moved 40 away from its node and starts an attack. It spawns a manual FShielder 45 from a cart, then requires the cart's health ratio to drop below 1 within 5 seconds. To be sure the damage came from the shielder, it also checks that every friendly that is not a shield bearer is more than 200 from the cart, and that no exception was raised.